The field names on OrderCommandRunner do not describe what they hold. TableName, KeyColumn and ValueColumn sound like schema metadata, yet the runner binds them as query parameter values for a shop, a POS number and a product. Filter is used as the dictionary key for the line limits. Anyone reading AddParametersAsync or ReadDictionaryAsync has to guess what each value means. I want these fields, and the code and doc comments that use them, to use domain names matching the values they carry: shop code, POS number, product code and SDS code. Behaviour must not change.

Today AddParametersAsync binds four VarChar parameters by name, using ColumnNames.fub, fuc, fud and fue. Their values are TableName, KeyColumn, ValueColumn and KeyColumn again, so the key value is used in two places in the query. The record reader puts KeyColumn into text value 23 of the header RecordSet. ReadDictionaryAsync writes each row's min and max limits into Settings.Lines() under the key Filter, so the last row wins. The names are the whole problem, since they suggest table and column identifiers rather than business values. The same kind of renaming is under way in the loaders nearby. There, userName/host/databasePath become tableCode/shopCode/saleDate, and OrderMatchFinder's fields get clearer names. So this runner should follow the same pattern.

The partial class declaration that holds the fields is renamed to ShopCode, PosNo, ProductCode and SdsCode. In this part I only update the uses: the parameter binding, the SetTextValue23 call and the dictionary key. I also update the summary comments so they name PosNo as the twice-bound value and SdsCode as the shared key. I keep the parameter names, the order of the bindings and the double binding of the POS number exactly as they are. Renaming the parameters would change the SQL contract, and that is out of scope. Whatever code sets these fields when it builds the runner must switch to the new names too. I still need to search the project for every assignment, because a missed one will fail to compile and will not fail quietly.

A test should check that the parameters fub, fuc, fud and fue get the shop code, POS number, product code and POS number, in that order. It should check that header text value 23 holds the POS number. It should also check that ReadDictionaryAsync stores the final row's limits under the SDS code.